ConnectionManagementService writes the super-admin role id as a raw GUID string in two places: once when it creates a local client and once when it checks whether an existing client is already super admin. If that id ever changes, one spot can be missed, and creation and conflict detection would then disagree. Both should follow the single shared definition of the super-admin role.

Right now, when isSuperAdmin is true, the new-client request sets Roles to a list holding the literal "e5e83176-7543-4d01-baea-08a00ea064a6". Otherwise Roles stays null. The conflict path then checks existing.Roles against that same literal with an OrdinalIgnoreCase comparison to work out existingSuperAdmin, and that value feeds RequestCovered and LocalClientConflict. The two literals have to match, and nothing enforces it. IdentityScopeCatalog, which already supplies scope definitions, probably exposes the role id as SuperAdminRoleId, so I point both sites at that. I don't add a private constant here, because that would just be another copy of the catalog value.

Before switching, I need to confirm the catalog value is exactly this GUID. The conflict check ignores case, but the id sent on creation does not, so a mismatch there would change what gets sent. Tests should pin down three things. A super-admin creation sends exactly the catalog id. A non-super-admin creation leaves Roles null. An existing client holding that role, in any casing, counts as super admin in the conflict result.